On OpenGL, a mesh's vertex data cannot be filled from a worker thread. Worker threads set positions, normals, tangents, texture coordinates and colours on meshes while the main thread waits. Each of those setters writes straight into the GPU vertex buffer, but OpenGL only allows the main thread to touch the GPU, so those writes from worker threads are not allowed there. Workers must still be able to hand vertex data to a mesh from any thread. The data must reach the GPU by the time the mesh is drawn, and the existing setter properties should keep working unchanged for callers.

Each array setter on Mesh (Positions, Normals, Tangents, TexCoords and Colors) calls SetData on its VertexBuffer immediately, on whichever thread runs it. The buffers come from the factory as DynamicVertexBuffer, rewritten every frame, so these setters run constantly. Workers fill meshes in parallel while the main thread waits, so the SetData calls land on worker threads. Under OpenGL only the main thread may do that. The cause is simply where SetData runs, not what it writes.

I want the setters to stop touching the GPU and only record the data. The GPU write should happen on the main thread, at the point where it binds the mesh. The Buffers getter returns m_bufferArray for binding, so it is the natural place to flush. I considered a general main-thread dispatch queue, but it would spread thread concerns across the engine. Just locking around SetData would not help, because the problem is which thread calls it, not concurrent access. So each setter copies the caller's array into a per-buffer staging array, reusing that array when the length matches, and marks it pending. Buffers then uploads every pending array and clears the list, all under one lock.

The copy matters because callers probably reuse their arrays between frames. If a value is set twice before a bind, only the last one is uploaded. The upload picks the SetData overload by array type: Vector3 arrays, Vector2 arrays, and anything else cast as Color. That matches the five setters exactly. Anyone who reaches a raw buffer through PositionBuffer and the other buffer getters, or binds without going through Buffers, would bypass the flush. Those callers still need a look, as does whatever writes the index buffer. It probably also faces the same threading rule.

A test should set data from a background thread and check that nothing reaches the buffer until Buffers is read on the main thread. It should also check that changing the source array after setting it does not change what gets uploaded. Two sets before one bind should upload only the latest data. A second read of Buffers with nothing new pending should not upload again.